The main form reads the last-used directory with a hard-coded "LastDirectory" string, while the other places that touch that setting use the shared config key. If the key's value ever changes, startup would silently read the wrong setting. The form should use the same key everywhere. A couple of awkward local names should also be tidied for readability.

When a compatible version is found, the form saves the folder under FcConfig.LAST_DIRECTORY_KEY. In the constructor, after FcConfig.InitializeLastDirectory, it fills txtPath from FcConfig.ReadString("LastDirectory"), a literal. The two agree only while the constant happens to hold that exact string, and I have not yet confirmed it does. Reading through the constant removes that coupling, so save and load cannot drift apart. I'll also check whether InitializeLastDirectory uses the same key internally.

While I'm in this file I'll clear up two small readability issues. The loop over mainList.CheckedItems calls each ListViewItem "name", which wrongly suggests a string, so I'll rename it "item". The temporary FileInfo f1 is used only to get DirectoryName, so I'll write it inline. Neither change alters behaviour. A useful test would save a directory through the compatible-version path, build the form again, and check that txtPath shows that directory. That pins save and load to the same setting.